The Modbus reply parser has local names that mislead. In `FromBytes`, the list called `frameWithoutCheckByte` holds the whole received frame, CRC bytes included. Its trailing CRC is read from that same list. Anyone reading the CRC logic is pushed toward the wrong idea about which bytes are present. In `analyzeErrorCode`, the flag that marks the codes whose exception gets tagged is called `isFlagErrorCode`, which says nothing about what those codes mean. The sibling error-analysis code calls the same idea `hardware`. I want names that say what each value holds and match across both places. Behaviour must not change.

`FromBytes` copies the incoming array into a list and then walks it with `currentIndex`. It reads the slave address, then the function byte. If the function byte's top bit is set, it passes the next byte to `analyzeErrorCode`, which always throws. For function 0x03 or 0x04, it reads a count byte and checks it against the bytes left after subtracting `ModbusUtils.CheckByteSize`. It then takes that many data bytes. Finally it reads the CRC from the same list at `currentIndex` and compares it with the CRC calculated over everything before it. So the list holds the full frame, CRC included, and the name `frameWithoutCheckByte` says the opposite. That is the whole problem in this method. The code is correct, but the name invites a reader to think the CRC was stripped earlier, and then the `- ModbusUtils.CheckByteSize` arithmetic looks like a double subtraction.

I'll rename the list to `frameBytes`. It is neutral and accurate. It covers the full copy used for indexing, for `GetRange` on the data, for reading the CRC, and for the range passed to `ModbusUtils.CalculateCheckByte`. I considered the alternative the structure itself suggests: actually strip the CRC up front so the old name becomes true. That would change the length checks, the byte-count arithmetic and the place the CRC is read from. It would be a behavioural rewrite of a parser that currently works, just to rescue a name. A rename carries no such risk.

In `analyzeErrorCode`, the boolean lists the codes that get a Data entry on the `HardwareException`. Per the comment, that entry has boxed true as both key and value. `isFlagErrorCode` describes the mechanism (it sets a flag), not the meaning. The other error-analysis code computes the same kind of boolean over 1, 2, 3, 4, 15, 16, 18 and 19 and calls it `hardware`. I'll name both `isHardwareError` so the two places read alike and a search finds both. The code list in this file probably matches the other one, but I'm only renaming here. I won't touch the list itself or the untagged path for other known codes.

Every use has to move together. In `FromBytes` that means the assertions on remaining length at each stage, the address and function-byte reads, the error-byte read, the count read, the data-byte count, the data slice, the CRC slice and the CRC calculation range. In `analyzeErrorCode` it is the declaration and the `if` that adds the tag. The other file needs its `hardware` local renamed and its `if` updated, with the continuation lines re-aligned to the longer name. I should check that neither new name collides with a field or property on the class. A local `isHardwareError` or `frameBytes` shadowing a member would compile quietly and read confusingly.

There are no new edge cases, because no comparison, bound or message changes. The short-frame assertions still fire with the same localized messages. `strWrongByteCount` and `strWrongCheckByte` are still formatted from the same values. For codes other than 0x03 and 0x04, the CRC is still taken right after the function byte, and trailing bytes are still ignored.

Tests should pin down that behaviour is unchanged. The comment's example, a 9-byte read reply with count 4, still parses, and its CRC check still passes or fails exactly as before. Truncated frames still throw at the address, function, count and CRC stages. An exception reply with one of the tagged codes still carries the true/true Data entry, and an untagged known code does not. If those tests already exist they should pass untouched. If they don't, they are worth adding before the rename.